The value-equalize helper in LantavoEqualityTools only works for types that carry a 64-bit Id, and it silently ignores the comparer callers pass in. Types such as value objects without an Id cannot use it. Callers should decide via that comparer whether the incoming object is the same entity, so the helper works for any value-equalizable type. The tools should also live in the common namespace rather than the model one.

Right now GetValueEqualized requires T to implement both ILantavoEntityId and ILantavoValueEqualizable<T>. It decides "same entity" by comparing other.Id with instance.Id, and the doc comment says plainly that the comparer is not used. So the comparer parameter is dead, and the ILantavoEntityId constraint blocks types that have no numeric Id. I drop that constraint and use comparer.Equals(other, instance) to decide identity. This keeps the caller in control. An id-based comparer gives back the old behaviour, and other types can supply their own notion of identity. The null instance case and the null other case stay as they are. A non-matching or null incoming object still triggers actionWhenRemoved on the old instance and returns other. A match still updates in place through ValueEqualizeTo.

I also move the class into De.Lantavo.Common, and ILantavoEntityId goes to the same namespace. Call sites and using directives need checking, and every caller must now pass a non-null comparer, probably an IdComparer where they relied on Id before. A test should confirm that a comparer reporting inequality causes replacement and the removal callback even when the Ids match, and that a matching comparer keeps the same reference.